Looking up function dependencies for a copied table fails or returns wrong results when the schema or table name contains a single quote. The names go into the query text as-is. Other scripts here already handle such names correctly, and this lookup should behave the same way.

Right now `ToList(TableSchema, TableName)` builds its query with `String.Format(_selectScript, TableSchema, TableName)` and passes an empty argument array to `DbController.ToList`. The raw names go straight into the SQL text. Its doc comment even says so: the values go in unescaped, unlike `CheckFunctionExistingScript`. So a name like O'Brien ends the literal early and the query breaks.

The smallest fix that matches the existing code is to wrap both values in the same `EscapeLiteral` helper the other path probably uses. I need to confirm that it doubles single quotes and check what it does with null. Moving to real parameters would also work. But `_selectScript` is built around `{0}` and `{1}` placeholders, and keeping it consistent with the check script is less invasive. The doc comment then needs to say the values are escaped, like `CheckFunctionExistingScript`. A test should pin down that a schema or table name containing a single quote returns its dependencies instead of throwing, and that ordinary names behave as before.